In the bubble neighbour check, the integer returned by the overlap query is stored in a variable called `results`. That name sits right beside the `cResults` buffer, so the count is easy to mistake for the collection. I want the count to have a name that says it is a number of hits, so the loop reads clearly. Behaviour must stay exactly the same.

For each bubble in the NORMAL state, the code temporarily moves it to layer 0. It then calls Physics2D.OverlapCircleNonAlloc with the bubble's circle collider radius and rayLayer, writing the colliders into the shared cResults array. The int it gets back is the number of colliders written, and it is stored as `results`. That value guards the `> 0` check and bounds the for loop over cResults. Having `results` next to `cResults` suggests the variable holds the colliders, not a count. That is confusing because NonAlloc APIs leave stale entries past the count.

I'll rename the local to `hitCount` and update its three uses: the declaration, the condition and the loop bound. I'm renaming it instead of restructuring the loop (for example, iterating cResults directly), because that would risk reading stale buffer slots. The scope is local to this block, so nothing else changes. No behavioural test is needed. Existing neighbour-detection behaviour should simply stay unchanged.